Several UI scripts use misspelled local variable and field names. Examples are `palyer` in the equipment strengthening and refine pages, `draging` in the move stick, and `mainTowenPage` in the map page. These typos make the code harder to read and search. They should be corrected to the proper spellings without changing any behaviour.

In StrengthEquip, the `FlashPage` method and the slot-selection code each fetch the role data into a local called `palyer`. It is then used to walk `SlotList` and, when no matching slot exists, to add a new `EquipSlotStrength` entry. The name is only a typo. Fixing it to `player` is a rename of a method-local variable, so it cannot affect anything outside those methods. Each use sits in the same method as its declaration, so every reference has to move with it or the file won't compile. I'm only renaming here. The lookup and add logic stay as they are.

I'll apply the same rename to the `palyer` local in EquipRefine's `FlashPage`, change `draging` to `dragging` in MoveStick, and change `mainTowenPage` to `mainTownPage` in the map script. Those last two are private fields, and each is only referenced inside its own class. No dedicated test is needed. A successful build, plus the strengthen page still showing slot levels as before, is enough to confirm nothing changed.